Renaming a host profile with Set-VMHostProfile -Name to a name that another profile on the same server already uses is not rejected cleanly. It should fail with an error saying "The profile P1 already exists", so that two profiles never end up sharing a name.

The test scenario already builds several profiles (P1, P3) and checks errors like detached hosts and cross-server imports. Renaming through Set-VMHostProfile, piped from Get-VMHostProfile, probably does not check whether the target name is taken. That would leave two profiles named P1, after which lookups by name become ambiguous. The fix belongs in the rename path of Set-VMHostProfile, or in the fake server's profile store that it calls. Before applying the new name, it should look for an existing profile with that name on the same server and write an error containing "The profile P1 already exists".

Renaming a profile to its own current name probably should not count as a clash, and I still need to look at how the import path words its duplicate error so the two stay consistent. The test pins down that piping P3 into a rename to P1 yields exactly one error record and that it carries that text. The rename should then leave P3 untouched.